The "events survived" count that achievements depend on never goes up: when a main event ends, the game moves from Active to Waiting rather than Idle. Survival achievements should progress each time an event ends, and the achievement code should keep loading assets correctly.

The achievement service counts survived events in its phase-change handler. It increments _eventsSurvived only when _previousPhase is Active and newPhase is GameEventPhase.Idle. The comment there says the main event has finished and the player is free again. In the current event flow, that moment is probably reported as GameEventPhase.Waiting, so the Active-to-Idle branch never matches and the counter stays at zero. I'll match on Waiting instead. I'm not handling both phases, because each ended event should be counted exactly once. I still need to check whether Idle is still reachable from Active anywhere, since that path would stop counting.

The bare call to Resources.LoadAll now probably resolves ambiguously, likely because some other Resources name is in scope. I'll qualify it as UnityEngine.Resources, and the GameEventService constructor gets the same fix. A test should drive Active to Waiting and expect one increment, and check that Waiting to Active and repeated Waiting transitions do not count.